The rule that a player's battle field holds four characters is hardcoded as the literal 4 in the drop check of Skill_0316. The same literal appears in many other skills that summon characters and then make the player discard extras. Each skill should refer to one shared field-capacity value. That keeps the rule consistent, makes it readable, and lets it change in one place.

Skill_0316 compares m_SelectNum plus current_player.CharacterCard.Count against 4 in two places. The first is in the selection handling, where the overflow is stored into PlayLogInfo.Param at SELECT_DROP_NUM. The second is in STATE.BATTLE_DROP_CHECK, where the overflow becomes m_DropNum and BattleToDrop starts. That check is probably re-entered after each drop, so every use of 4 must read the same value or the two phases will disagree. Skills 0116, 0117, 0133, 0294, 0295, 0311 and 0460 repeat the identical pattern, and their comments restate "four" by hand.

I'll replace each literal with Defines.CHARA_PLACE_MAX in every one of these skills. I won't add a per-skill constant or a shared helper, because the arithmetic is trivial and what actually varies is only the capacity. I still need to confirm that the constant exists in Defines and equals 4, so that behaviour stays the same, and I should grep for any remaining hardcoded 4s. A test should pin down that a full field of four plus one pick logs and drops exactly one card, and that three on the field plus one pick drops none.